When a vector (such as DateVector) is set up or rescaled from a plain range string, the string is parsed with a range kind that does not match the type. Other vector types use yet another kind. Vectors should parse range strings consistently, as vectors, so they get the right range semantics.

Today the string overloads on DateVector, Rescale(string, options), Initialize(string) and Initialize(string, values), wrap the string in a RangeUri built with RangeKind.Point. BooleanVector does the same. StringVector and NumericVector use RangeKind.Index instead. So the same URI text can be read differently depending on which vector type gets it, and no vector parses it with a vector-specific kind. The cause is that the RangeKind values got out of step with the data types they serve. The series types are being moved to a Series kind in the same effort.

I pass RangeKind.Vector in all three string overloads. The RangeUri overloads already take a parsed URI, so they need no change. I could instead have the caller pick the kind, but the string overloads exist to hide that choice. The sibling vector and series classes need the same edit, and every RangeKind name in use must still exist. A test should check that Initialize with a string gives the same range as Initialize with an explicit Vector-kind RangeUri, and that Rescale(string) matches as well.